The studio message constants and the "message handled" return value in the shared Ox2C5 class have opaque names, and several designers and host forms repeat the raw numbers 1525 and 1526 under misleading names. The names should say what each message means, so the message plumbing can be read and kept consistent.

Ox2C5 holds Ox486, Ox9D4 and OxFF4 (0x5F5 to 0x5F7) and Ox294, the value a designer handler returns once it has dealt with a message. The handlers are named Ox386/Ox8D2 or OxA2E916A6/Ox70B655A4, depending on the designer. Two of the host forms switch on 1525 and 1526. One form labels these NodeClickMessage and NodeRightClickMessage and calls itself a relay for node clicks. Yet the handlers are documented as "studio has opened" and "studio has saved", so that label is wrong. 0x5F5 and 0x5F6 are 1525 and 1526, the same values. I'll rename the constants for what they mean, rename the handlers to OnStudioOpened and OnStudioSaved, and have the forms switch on the shared constants instead of local literals.

The values must not change, because an outside studio process sends and receives them. The one form that copied m into a local before calling base.WndProc and back after it can pass ref m directly with the same effect. The form that now uses Ox2C5 from another namespace needs a using for Norsarex.PanelBar. The PanelBar form's FirstDesignerMessage and SecondDesignerMessage still need a check that they match the shared values. A test should send 0x5F5 and 0x5F6 to each host form and check that the result is 0x354FD26C.